The modem test fixture carries its own "pump the message queue until the log shows some text" loop, while the CTD tests already have a general-purpose drain-until-condition helper. Having two copies of the same polling logic means they can drift apart. The modem tests should use the shared mechanism, with the same 20-second patience, so there is one way to wait on queued output.

Today the fixture's `Logged(text)` loops until 20 seconds from now. On each pass it calls `MessageQueue.Instance.processQ()`, checks under a lock on `Log` whether the log contains the text, and returns false once the deadline passes. It sleeps 20 ms between tries. The CTD tests probably already expose a static `CTDTests.Drain` that takes a predicate and a timeout in milliseconds and does the same queue pumping. I still need to check that it really calls `processQ()` on each iteration, and that it is reachable from this test class, or the NO CARRIER and PARK messages will never reach the log. If so, the fixture helper is redundant and I can delete it, leaving `Echo` directly followed by `Dispose`.

The two call sites become `CTDTests.Drain` with a predicate on `fixture.Log.ToString().Contains(...)` and 20000 ms, which matches the old 20 s window. Unlike the old helper, that predicate reads `Log` without taking the lock, while `Echo` appends under `lock (Log)`. StringBuilder is not thread-safe, so I should either lock inside the lambda or accept the small risk in test code. The assertions keep passing `fixture.Log.ToString()` as the failure message, so diagnostics stay the same. Nothing else in the file should reference `Logged`. The tests that pin this are the SBDRT "PARK 30 dbar" exchange and the NO CARRIER after disconnect, and both should still pass within the timeout.